Two plugin tests each spell out the same host-side setup before launching a plugin program directly: constructing a PluginAreaCameraManager and opening the communication and image shared memory. They also import the area-camera namespace just for that. I want this setup to live in one place so the tests stay in step and read more simply.

Today each test builds a PluginAreaCameraManager from the config and app-data folder and discards it, apparently just for its side effect of creating the semaphores. Then it opens two MemoryMappedFileAccessor instances, one on CommunicationName with 5 and one on ImageName with 1024, both using config.Timeout, each in its own using. The only difference between the tests is the folder and what process they start afterwards. I'll move the setup into a static helper beside UniqueName in the shared Programs class. It takes the config and folder and returns one IDisposable, so each caller needs a single using.

To return a single handle I'll wrap both accessors in a small private sealed class whose Dispose releases the communication accessor first, then the image accessor. The manager is still created and dropped exactly as the tests do now, so behaviour should not change; it was never disposed before either. I'll fully qualify the Imaging.Plugin types in the helper so that file needs no new usings, and remove the AreaCamera using from both tests. The existing tests already exercise this path, so no new test is needed.